The shared analytics actions and performance metrics have been renamed across the app, but the onboarding view model still reports the old ones: skip-onboarding and the onboarding login are tracked as a plain click and a registration, and the launch metric is stopped under its old name. Onboarding should report "button clicked", "login performed" and the splash-screen loading metric, like the other modules. The onboarding page should also show the view for the current step in its region and refresh the button texts whenever the step changes, so users always see the right step and labels.

Right now the skip command sets OnboardingDone and tracks MatomoAction.Click with "Skip onboarding". The login path sets the same flag and tracks MatomoAction.Register with "Onboarding page". OnAppearing stops PerformanceMetric.LaunchTime before subscribing to VehicleSelectionChangedEvent. Other modules are being moved to the renamed values: the webcam favourites use MatomoCategory.Navigation with MatomoAction.ButtonClicked and a WebCamsFavoriteLoadingFromBackend_DD metric, and the route details page stops RouteDetailsPageLoading_FX. So onboarding probably has to follow, or it keeps reporting names the dashboards no longer group.

The mapping I'm choosing: skip becomes ButtonClicked, which fits a tap on a skip button. The login call becomes LoginPerformed, because this path starts a login and not a registration. LaunchTime becomes SplashScreenLoading_FX, because the comment says this metric ends when the onboarding page first shows. That is the end of the splash phase. The labels "Skip onboarding" and "Onboarding page" stay as they are, so only the action column of the events moves.

The page also needs one place that puts the current step on screen. I'll add a private SetVisibility that picks a view name from the step flags: IsSecondStepVisible first, then IsThirdStepVisible, and the first step otherwise. It asks _regionManager to navigate OnboardingNames.OnboardingRegion to that view, then calls UpdateTranslations so the button texts match. The names come from the module's Constants namespace, which needs a using directive, and not from scattered string literals. The callback passed is null, so a failed region navigation goes unnoticed here. Because the second-step flag is checked first, it wins if both flags are ever true. I still need to check that every place that changes a step flag calls this method, and that OnboardingNames defines these four names.

Tests should check three things. Each combination of step flags should request the matching view in the onboarding region and then refresh the translations. The skip command should track Navigation with ButtonClicked, and the login command should track Navigation with LoginPerformed, each still after OnboardingDone is set. OnAppearing should stop SplashScreenLoading_FX.